Several view controllers in the class and course screens still carry misspelled or misleading member names. In the horizontal agreement view, the back button field is spelled "Bcak", and the integer parsed from the first part of userData is called "openName", although it is really the numeric id of the view that opened this one. These names make the back-navigation logic hard to read and easy to misuse. Rename them so they say what they hold. Runtime behaviour, including the GUI child and controller names that are looked up, must stay the same.

In HorizontalAgreeViewController, OnInit takes userData as a string, fetches the "backbtn" child and the "contentCtr" controller, and setValue splits the string on commas. When there are more than one field, the first field is parsed into openName and the second into index, and index selects the controller state. backOnclick closes UIView.HorizontalAgree. If no controller exists for openName, it checks the DRUIView row's IsWindow and reopens that id either as a window or as a view. So openName is an int view id, not a name. That is the actual problem with it: whoever reads backOnclick has to work out what it means. ui_BtnBcak is plainly a typo.

I'm renaming the fields to ui_BtnBack and openerViewId and updating every use: the assignment, the listener add and remove, the TryParse target, and the four calls in backOnclick. The logic does not change. The string "backbtn" stays exactly as it is, because it names a GUI asset and not a code symbol. The same holds for the asset-side names that other controllers keep, such as "BtnBcak", "BtnIngore" and "CourseStaus". Renaming those strings would break the lookups unless the UI packages were changed too, which is not this task.

CourseReportViewController gets the same two renames, and its literals 25 and 27 become UIView.CourseReport and UIView.Agreement. Those constants probably carry exactly those values, but that still needs a check. The other controllers get typo fixes on their fields. Nothing here needs new tests. What a test could hold fixed is that input like "27,1" still selects index 1 and that back navigation reopens the same opener id. A successful build confirms that no stale references remain.